Steam detection opens the same per-user Steam registry key twice and never releases the registry handles it opens. Each open key handle should be closed once the lookup is done, and the current-user key should be opened only once. The detection order and its result must not change.

Right now `Detect` builds its candidate list by calling `Registry.CurrentUser.OpenSubKey(@"Software\Valve\Steam")` twice, once for `SteamExe` and once for `SteamPath`. It also calls `Registry.LocalMachine.OpenSubKey` for the WOW6432Node key to read `InstallPath`. Every call returns a `RegistryKey` that is never disposed, so each detection leaves up to three handles open until finalization. I'll open the user key and the machine key once each, in `using var` declarations at the top of the method. Then all three values are read from those two locals.

The null-conditional chains stay as they are. A missing key is still null and just drops out through the `IsNullOrWhiteSpace` filter. The order of the candidates stays saved path, `SteamExe`, `SteamPath`, `InstallPath`, then Program Files (x86). `using var` disposes at the end of the method. That is fine because every value is copied to a string inside the array initializer. A test should check that the same path comes out when one or both keys are absent.